The video upload service is picked only after Engine.Initialise, and it reads the choice from the view-model's IsChinese. The upload dialog also asks the view-model. Both should come from the configuration, and the service should be registered with the other services before the engine initialises.

At present Main registers the file, data and image services and then calls Engine.Initialise. Only after that does it register the video upload service. It picks TudouService or YouTubeService from GarvelixViewModel.Instance.IsChinese. The comment there explains the order: the view-model reads the engine's options, and those can only be read once Initialise has registered the API. That ties startup to the view-model singleton and to the engine being initialised. The dialog service's CreateUploadVideoDialog makes the same choice through the view-model.

I will read Config.IsChinese in both places. The service can then be registered alongside the other services, before Initialise, and the comment about ordering can go. Both the service and the dialog must draw on the same source, or a Tudou upload could open a YouTube dialog. I still need to confirm that Config.IsChinese can be read before Initialise, and that it agrees with what the view-model reported. The Tudou upload tests now give the studio site its own address. They also upload three times with one service, which probably checks that registrations that hang on the studio site do not block uploads to the video site.